Dropping a berry that has no ground colliders assigned locks up: letting go of the drag never returns, so the game (and any test doing this) hangs. A berry set up without ground boxes should still behave like a dropped berry: fall a set distance (250 below where it was let go), splat, and later regrow at its starting spot at full scale. Berries that do have ground behave exactly as today. This matters because a scene with no ground boxes assigned, or an empty list, should not be able to freeze play.

Today `BerryDrop` is released with `col` holding the ground colliders, and it works out where to fall from them. The berry then drops, turns off its trail emission, plays the child splat particle on landing and regrows back at its start. The existing test only covers one ground box, which it passes in `col`, and expects a landing between -300 and -200. When `col` is empty the release never comes back. Probably the search for a ground box to walk to has no end condition when there is nothing to find, so it keeps looking for a box that does not exist.

I want that search to stop when it runs out of boxes and fall back to a fixed drop of 250 below the release point. The alternative is to splat in place or skip the fall entirely when there is no ground. I prefer not to, because the fall, splat and regrow sequence is what the rest of the berry logic and the player expect. Keeping one path with a default landing height keeps things uniform. The case with ground must keep landing where it does now.

The test becomes a theory over whether ground is given. The call to `GameScene.Drag` goes through `Task.Run` with a 10-second wait, so a hang becomes a failed assertion rather than a stuck run. Running `Drag` off the main thread may need a look against how the engine harness treats threads. Without ground, the landing y should be between -160 and -125. Emission should still be off after release, the splat should still play, and the berry should still end up near (0, 300, -1) at unit scale.